The code that picks which active products belong to an order's tables is hard to read. It spells out a fully qualified type for the order's tables and calls Enumerable.Contains statically. I want it to read like ordinary C#, matching the cleanup elsewhere in the plugin, without changing which products qualify.

Right now the method stores order.Tables in a variable typed with the full name System.Collections.Generic.IReadOnlyList of Resto.Front.Api.Data.Organization.Sections.ITable. Inside the nested lambda it then calls Enumerable.Contains(tables, table). That lambda checks whether any menu section containing a product is linked to one of the order's tables. Both forms make a long one-line filter harder to follow. I'll shorten the declaration to IReadOnlyList<ITable> and write tables.Contains(table). IReadOnlyList has no Contains instance method, so the call still binds to the LINQ extension with default equality, and the result is the same. I'm leaving the surrounding Where/Exists chain and the skip for products with a selling restriction alone, because the point is readability, not logic.

The file already uses List<IProduct> and LINQ, so the needed usings are probably there. I still need to check that the ITable namespace is imported and that no other ITable type makes the short name ambiguous. A test should confirm the same products are returned for an order whose tables match some of a product's sections but not others.